A custom event tracked through CyveBex.TrackCustomEvent before the SDK has started should not be lost. It should be held and sent to Mixpanel exactly once after startup, when consent allows. Games often log events early in boot, and dropping them silently skews analytics.

In the Mixpanel wrapper, _isEnabled defaults to false until Initialize runs. Events are supposed to go into _queuedEvents and fire once initialized, but with the wrapper not yet enabled, an event tracked before start probably never reaches the queue. My fix is to make the default enabled, so early events are queued, and to rely on Initialize(false) to turn the wrapper off when consent is declined. I prefer this to adding a separate pre-init buffer because the queue already exists for this purpose. I still need to check that Initialize(false) also clears anything already queued, so that opted-out users send nothing.

The test sets consent first. It then calls TrackCustomEvent("before_start", null) before StartSdk. That also covers a null properties dictionary. After start, it asserts that exactly one "[Mixpanel] Track \"before_start\"" log appears, which catches both a dropped event and a duplicate flush. The existing round_end property checks stay as they are, and I'll rename the test and update the header comment to describe the new behaviour.